The timer auto-complete options have grown into a long, overlapping list (None, OnFinish, OnStart, Both, Recycle, Repeat, KeepLastFrame, RestartCompletionInverse and more) whose differences are unclear. They should collapse into a small, clearly named set. Timers started or queued without an explicit choice must behave as before.

StartTimer and QueueTimer both default their onComplete parameter to TimerComponent.AutoComplete.None. QueueTimer stores that value in a QueuedTimer, and the timer is started at the end of the next Update, so both paths depend on the same default. Once the enum is reduced to Continue, Stop, Reset and Pause, None no longer exists. These signatures then stop compiling, and every caller across the project must move to one of the new names.

I map None to Continue, because I believe it carries the old "do nothing special" meaning. The same mapping goes to the firstHitWallTimer field, while the health-bar timers move from OnRoundEndCallback to Continue. I prefer this to keeping the old names as obsolete aliases, since aliases would keep the confusion I am trying to remove. A test should check that a timer started or queued without an explicit mode behaves as before. The remapped call sites, such as Stop for the death timers and Reset for the spell ring, still need checking against the new enum's semantics.